The audit history lookup filters on the wrong columns. It matches the entity against the table-name column and the record key against an identifier column. When history is asked for by entity and tracking key, the records that belong to that entity and key should come back, sorted by date.

GetHistory builds an AuditTableQuery that matches entidad against AuditTableColumn.TablaNombre. When a tracking key is passed, it strips every "entidad|" occurrence and matches the rest against AuditTableColumn.EntidadIdentificador. Callers pass an entity name and an EntityTracking-style key, such as "Cliente|15". So the filters should compare against the Entidad and EntityTracking columns. Matching against table name and identifier probably finds nothing, or finds the wrong rows, whenever the table name differs from the entity name. Other services are being realigned with renamed columns and enum members in the same pass, so this fits that work. I'll keep the prefix stripping, the empty-key check that returns every row for the entity, and the ascending sort on Fecha as they are. The stripping removes every occurrence, not only a leading one, and that behavior is left as it is.

One thing still needs a look. The EntityTracking column may store the full "Cliente|15" key and not the stripped "15", and if so the Replace would now make the match fail. A test should save audit rows for two entities with overlapping ids and check three things: only the requested entity's rows come back, filtering by tracking key narrows to that record, and the order is by Fecha ascending.